The band map prints some frequencies with the decimal point in the wrong place. A value such as 9600 kHz can show with an extra integer digit, and anything below 1000 kHz comes out garbled instead of as "0.xxx". Labels must read correctly in MHz.

The formatter splits the kHz value into a thousands part by dividing by 1000. It rounds that quotient with Math.Round, then uses the length of the rounded number to decide where to insert the dot. Rounding is wrong here. Something like 9600 gives 9.6, which rounds to 10, so the dot lands after two digits and the label becomes "96.00" instead of "9.600". The whole-MHz digits come from truncation, so I will cast val straight to int. I will not keep Math.Round with a floor mode, because the cast already truncates for these positive values. For frequencies under 1000, the code inserts "0." at index 1, which splits the first digit from the rest: "500" turns into "50.00". The prefix belongs at index 0.

I will also fix the summary comment, which currently says "rounded thousands". Tests should check 7100 → "7.100", 9600 → "9.600", 14250 → "14.250" and 500 → "0.500". Values with fewer than three digits still get only the "0." prefix, so that case probably needs a separate look.